When a request to the data service fails or is cancelled, the completion handlers for selecting, saving and deleting repudiations still try to parse the response. The handler then throws, and callers are never told that the request finished. The same happens in the termination-of-service and address book handlers. A failed or cancelled request should still reach the normal completion path instead of throwing inside the callback.

Today each completion handler, such as SelectRepudiationCompleted, SaveRepudiationCompleted, SaveRepudiationsCompleted and DeleteRepudiationCompleted, reads e.Result straight away and hands it to Converter. Reading Result on an UploadStringCompletedEventArgs whose Error is set, or whose Cancelled flag is true, throws. So the exception escapes before RequestCompleted runs, and whoever is waiting on that event is never told. I will make the parse depend on e.Error being null and e.Cancelled being false. The rest of each handler stays as it is, so RequestCompleted, which receives e, still fires and callers can inspect the error themselves. I prefer this to wrapping the parse in try/catch, because that would also hide real parse failures. The same one-line guard goes into the termination handlers and into the address book handler in the other files.

There is an edge case. When the guard skips the parse, repudiations or operationresult keeps its previous value. The save handlers then read operationresult.RowsInserted, which may be stale or null if no earlier call set it, so that path still needs a look. Tests should simulate an error and a cancellation and check that no exception escapes and RequestCompleted still fires. They should also check that a successful response is parsed exactly as before.